The shared UI base types — Action, DelegateAction and their siblings — together with the FO, NHiber, Common and Mail code now live under the NORROTO namespace instead of Correspondence. The Correspondence controls, controllers and navigators still reference the old names and won't compile. They need to resolve against the new namespace so the application builds again.

This control's GetAction returns a fully qualified Correspondence.UIBase.Action. It also builds a new Correspondence.UIBase.Action from lnkGoto.Text and _Command when the step isn't a folder, and it imports Correspondence.UIBase for DelegateAction. Those names no longer resolve once the shared library sits under NORROTO. The simplest fix is to point the using directive and both qualified references at NORROTO.UIBase. I keep the explicit qualification rather than relying on the import, because "Action" would otherwise be ambiguous with System.Action. I also add using NORROTO so any other base types resolve. The behaviour stays the same: folder steps still become DelegateAction with the same eventhandler and folder, and controller steps still become command actions.

The same rename has to run through every controller and navigator that aliases Action, EmptyAction or DefaultCommand, or that names BaseFO, LetterFO, ILetterProxy or DeleteException with a full prefix. Some of those files also drop imports like Correspondence.Data and Correspondence.Contact. A short "UIBase." prefix inside namespace Correspondence still needs checking, because it would now bind differently. A full build is the real test, plus a check that GetAction still returns a DelegateAction for folder steps.